The update check does not notice a new release when only the major version number goes up and the minor and build numbers are lower than or equal to the installed ones, for example 2.0.0 against 1.5.3. Users on the old major version are never told a newer version exists. A higher major number should always count as a new version.

The check splits the remote version into `Wersja` and compares it with `wersjaAssembly`. The outer condition passes when the remote minor is at least the installed minor, or when the remote major is higher. The inner condition, which sets `czyNowaWersja` and continues with the existing new-version handling, only looks at a higher build or a higher minor. So with installed 1.5.3 and remote 2.0.0 the outer test passes because of the major number, but the inner test fails: 0 is not above 3 and 0 is not above 5. The jump is missed.

I want the smallest fix that matches the outer test. I am adding a third alternative to the inner `if`: the remote major is greater than `wersjaAssembly.Major`. That makes the inner test accept every major bump the outer test already lets through, and it leaves the build and minor cases as they are. Tests should check three things. Remote 2.0.0 against installed 1.5.3 sets `czyNowaWersja`. An identical version does not set it. A build-only bump such as 1.5.4 against 1.5.3 still sets it.